Many read-only brush properties in the Job models end their getters the same way. They compute a colour index, store the brush from CheckForeGroundColor in a local such as bRet, then return that local. The temporary adds noise and hides the real shape of each getter, which is pick an index and return the matching brush. The aim is a tidier codebase with no change in behaviour. Every property should return the same brush for the same state, so the views that bind to them look exactly as they do now.

In this file, several getters set iColor, then assign CheckForeGroundColor(iColor) to a SolidColorBrush local named bRet and return it on the next line. Some set iColor to 0 and some to 1 inside a condition just before the call. Each has an empty setter. The local is used only once, right after it is assigned, so it does nothing but lengthen the getter. The same habit shows up in sibling models and view models. There the locals are named BackColor or brush, and there are double result locals around double.Parse.

I'm returning the call directly instead of pulling the repeated index-to-brush logic into a shared helper or an expression-bodied member. The conditions that choose iColor differ per property and depend on different fields, so a helper would not remove much. Turning the getters into expression bodies would also reshape code that the surrounding properties don't share. The direct return is the smallest edit that removes the noise. Because the method call is the same and its result goes straight back, the order of evaluation and the returned instance stay the same. The conditions, the 0 and 1 assignments and the empty setters stay untouched.

The same cleanup goes into the other model and view-model files where the same pattern appears. That includes the double.Parse getters, where the culture-dependent parse is still called exactly once. Nothing else needs to change, since no names or signatures move. A test, if any, should check that each brush property still gives the same brush for both states of its driving flag. It should also check that the numeric getters still return the parsed value from ConvertCepToUi. The existing behaviour is the baseline, and these tests guard against an accidental change to a condition while editing.